Startup can freeze when a server reply comes back as a failure. If the chapter mission clear request fails, the startup coroutine waits forever for a success that never comes, and the next chapters are never processed. The review event reward has a similar hang: a failed reply, or a platform other than Android, never signals that the review step has finished. A failed request should leave that item unclaimed so it can be retried on a later start, and startup should carry on.

Today the chapter loop sends chapterMClear.php and then yields until `_missionCommand` turns true. `CommandDelegate_MissionClear` sets that flag only on success. On any other result it does nothing, so the `while (!_missionCommand)` loop spins forever and nothing after it runs. The existing comment even says so. I want a separate signal for failure rather than reusing `_missionCommand`. If I set the success flag on failure, the code after the loop would mark the chapter complete locally, and that is the exact thing the "marked complete only after the server confirms" comment is meant to prevent. So I add a failure flag, clear it next to `_missionCommand` before each request, have the delegate's else branch set it, wait on either flag, and `continue` to the next chapter when it failed. The chapter stays incomplete and is retried on the next start.

The review reward callback has the same shape. When `in_result != 1` it returns early, and I expect some waiting code polls `reviewEventEnd`. That still needs a look, but the field name points that way. So the early return needs to set `reviewEventEnd` first. Inside the success path only Android shows the gem message and updates jewels. On the other branch nothing ends the step, so I set `reviewEventEnd` there too. On Android the step probably ends once the gem message is handled, and I leave that alone. `reviewchk` is still set after the branch, as before.

A test should check three things. A failed mission reply lets the loop move on without marking that chapter cleared. A success still marks it cleared. Both a failed review reply and the non-Android success path end the review wait.